In Slot 305's regular reel stop sequence, the pre-stop delay is always computed from the first engine's landing configuration. Reels on other engines therefore stop with the wrong timing. Each engine's reels should use delays that match their own landing setup.

The reel builder chain in this worker does several things for each reel: it starts anticipation, adds a conditional anticipation delay, sums the landing animators' delays, stops the reel in `_responseHolder.SubViewReels[engineIndex][reelIndex]`, and then runs the landing animation for `engineIndex`. Everything after the delay is already keyed by `engineIndex`. The delay itself calls `GetDelayForReel(0, reelIndex)` with a hardcoded 0, which is almost certainly a leftover from single-engine code. So any engine whose landing animators report a different delay from engine 0 gets engine 0's delay instead.

The fix is to pass `engineIndex` so the delay matches the reel actually being stopped and the animation that follows. Engine 0's behaviour does not change. I still need to check that each animator's `GetDelayForReel` handles every engine index and does not throw or return garbage past 0. A test should confirm that a reel on a non-zero engine waits for the sum of that engine's delays.